In the message menu, the citizen-reward confirmation box's Cancel button (go to store) and OK button (go to citizen list) set their flags on, and close, the mission list menu rather than the message menu. As a result the message menu stays open and the store or citizen list never opens from here. Both buttons should close the message menu and lead to the intended screen.

In GUIMessage, the citizen gift case opens a GUIOKCancelBox. Its button handlers, SetCallStore and SetCallCitizenList, currently set m_callStore or m_callCitizenList on GUIMissionListMenu.instance and call GUIMissionListMenu.instance.CloseEX(). These handlers look copied from the mission list menu. So pressing either button affects whichever mission list instance exists, or none at all, while the message menu itself stays open. The comment above the case even says "mission list menu", which shows the same mix-up.

The fix is to point both handlers at Singleton<GUIMessage>.instance, the class's own singleton, and to correct the comment so it says the message menu. This probably depends on GUIMessage declaring m_callStore and m_callCitizenList and checking them in its close path, the way the mission list menu does. I still need to check that. A test should confirm that each button closes the message menu and then opens the store or the citizen list, and that the bonus is not claimed.